The method that reads the password expiry date keeps its script in a variable named for fetching the connected user's name, sJsNomeUtenteConnesso. That name misleads anyone reading or reusing the code. The variable should be renamed to reflect its actual purpose, with no change in behaviour.

The password-expiry routine builds a JavaScript snippet that defines fnGetScadenzaPwd, looks for paragraphs linking to the change-password page, and calls the function. The snippet is stored in sJsNomeUtenteConnesso, a name that talks about the connected user's name. That name was probably carried over from a similar block. It is then passed to ExecuteScriptAsync, and the result goes into risultatoJsScadenzaPassword. The mismatch invites confusion with any real user-name lookup.

I'm renaming it to sJsScadenzaPassword, which matches the result variable and the function inside the script. I'll change only its declaration and its single use in the ExecuteScriptAsync call. The script text, the null and "null" handling, and the regex check stay exactly as they are. This is part of a wider tidy-up of misleading names across the project, and it needs no new test. Compiling cleanly is enough, and existing expiry-date behaviour should stay identical.